The pattern template editor does not work end to end yet. The "save caliper" action does nothing. The other views that read the current template screen and its model file have nothing to reach. Importing a camera image does not record which file was imported. The code also still refers to device-layer namespaces it no longer needs. Users need saving, shape editing and image import to behave consistently across the template views.

Right now SaveCaliper in CameraModelViewModel has an empty body, so the caliper save command is a no-op. Save() already exists on this class, and the tab-level view model is about to delegate its own Save and Open to CameraModel, so the simplest fix is for SaveCaliper to call Save(). Writing a separate caliper-only save path would duplicate logic that is already here. Other view models, such as the shape-move handler that resets X, Y, R and the scale fields, need the current CameraModelViewModel and its ModelFileViewModel. That handler also checks IsCreatedTemplate. I will add a small static registry and fill it in the constructor, right after ModelFile is created, so the registry is never set while ModelFile is null. One edge case: if several screens are created, the last one wins. That matches "current template screen".

When ImportImage runs, I will set ImportFile as well as cameraFileName from CameraShowViewModel.cameraFileName, so the model file knows where the image came from. The unused ZalmeFen.Device.* usings go. Because SaveType now lives in the ViewModel namespace, GetFolderPath's qualified parameter type must become ViewModel.SaveType. A test should check that constructing the view model registers both itself and its ModelFile, and that SaveCaliper goes through the same path as Save.